In PauseView, the local variable that holds the "No" label for the end-run confirmation popup is named ignoreButtonText. This is misleading, because that button cancels ending the run. Give it a name that says what it is. Popup behaviour and the text players see must stay exactly the same.

When a player chooses to end the run, PauseView builds the confirmation popup. It fetches the localized "No" and "Yes" strings, upper-cases them and passes them to confirmPopup.SetConfirmPopupContent. It then subscribes _HandleEndRunPopupConfirmed to OnConfirmed. The "No" string sits in ignoreButtonText, but nothing is ignored; that button backs out of ending the run. Renaming the local to cancelButtonText matches its role. It also fits the other popup code I'm tidying: freeString becomes revivesLabel in RevivePopup and ReviveShopPopUp, and the cryptic ml loop variable becomes revivesPackShopItem.

This is a local rename only. The argument order to SetConfirmPopupContent, the localization keys, the ToUpper calls and the handler subscriptions all stay the same, so a compile check and a quick look at the popup should be enough. I still want to check whether ConfirmPopup's own parameter name for that button reads the same way.